Selecting a node that has loop connectors can crash if no connector collection has been held yet: the code reads the current collection's count before replacing it. Selecting such a node should always just make its loop connectors the current collection, with no crash.

In both selection branches, when `_inner_sender._Loop_Connector` or `_inner_sender_another._Loop_Connector` is non-empty, the code first checks `Rectangle_LoopConnector_Collection.Count != 0`. If that is true it sets the field to null, and then it assigns the new collection. Reading `.Count` dereferences the field. So if `Rectangle_LoopConnector_Collection` is null at that moment, which is probably the case before any node with connectors has been handled, this throws a NullReferenceException. The null step also adds nothing. The very next statement overwrites the reference anyway, so "releasing" the old reference first has no effect on the old object or on the result.

I'll drop the guarded nulling in both places and keep the plain reassignment. Adding a null-check in front of `.Count` would also stop the crash, but it would keep dead logic around. Whether any other code reads this field while it may be null still needs a look. A test should select a node with loop connectors while the field is null and check that no exception occurs and that the field then refers to that node's collection. Selecting a second such node should then replace it.